Several failure paths in the TCM handling of this form leave things in a wrong state. When the transmission data read fails, execution still goes on if engine data is present and works with whatever the buffer holds. An original file that fails to unpack is reported as the wrong kind of error. Picking a TCM modified file that then fails verification still drops the current one from the list. One communication-error path leaves the unique session open. A failed zip entry extraction leaves the archive open. Each failure should be reported accurately and leave a clean state.

In the download routine, the TCM_DATA read through DownloadSection only jumps to MY_EXIT3 when it fails and U.DATA is not present. When engine data is there, a failed transmission read is ignored and the code goes on to decompress and parse mBuffer2, which may hold stale or partial bytes. That partial, wrong transmission data can then reach the rest of the flow. I'll make any non-zero result from that read exit, the same way the decompress step right after it already does. Keeping the engine-only tolerance in some other form does not fit here: a read that was attempted and failed is an error, not a missing unit.

The helper that loads original files returns 2 when ExtractZipEntry gives a negative result. Both callers, for U.ORI and for U.ORI_TCM, send case 2 to MY_EXIT3, which probably reports it like a communication failure with the code r, and that is misleading for an archive that would not unpack. I'll show the "U_FILE_ERROR_DECOMPRESS" message there and go to MY_EXIT4, which case 3 already uses. I still need to check that MY_EXIT4 adds no second message of its own. The service form gets the same wording for its case 2, so both places report the same fault the same way. In that helper, the early return 2 also skips the z.Dispose() that the normal path reaches. I'll dispose z before returning. The matching return in the other form leaves its temporary folder in place, so I should check whether this helper has the same leftover.

In the upload handlers for TCM_MOD1 and TCM_MOD2, the code reads the current name from textBoxDescMOD1_2 or textBoxDescMOD2_2 and calls ComboBoxRemoveItem right after the dialog returns OK. Only after that does it read and verify the new file. If VerifyModForUpload fails, the handler returns, the old entry is already gone from the combo box, and nothing new has been assigned. I'll move the name read and the removal to after verification, just before U.AssignSection. A rejected file then changes nothing, and the "" and "NON PRESENTE" guards stay as they are.

On the path that shows "IDS_COMM_ERROR" with r, the unique session is not closed. The success branch probably takes care of that later, so an error leaves the device handle open for whatever runs next. I'll call StaticGlobals.PWGIII.Close_Unique(0) before the message, and I should check that closing an already-failed session is harmless.

Related work elsewhere: the statistics upload condition in the other form now counts only units that are present, because the ECU and TCM checks are now tied to the ECU and TCM flags. The main form also closes MDI children instead of hiding them, which matters because a form that opens cleanly again does not keep stale state.

For tests, the existing harness can cover the case of an ECU unit alone: delete every TCM_ file and the ASSOCIATE file, open DownloadForm, and check that no messages appear and that buttonSaveMOD2 stays enabled. I'd also like cases where a TCM_MOD1 file fails verification and the combo box entry must still be there, and where a bad original archive must show exactly the decompress message.